The CoreModule proxy callback table has to reach channel lookup and name listing on the animatable float, int and object channel classes. Those classes are each declared in one single block, so there is nowhere to put the static entry points the native side calls. The table can't be wired up for them until that changes.

Today AnimatableFloatChannels and AnimatableIntChannels are declared as plain sealed classes, and so is AnimatableObjectChannels in its own file. The CoreModule proxy table needs static forwarders named in its usual pattern, such as UnityEngine_AnimatableFloatChannels_FindFloatChannel_UnmanagedCallers and the GetFloatChannelNames counterpart. Each takes the instance as self and calls the matching method on its class, such as FindFloatChannel or GetFloatChannelNames. I would rather keep that glue in its own file, together with the other binding forwarders, than mix it into the channel logic. That is why I am marking all three classes partial. Their attributes, base interface and serialized fields stay as they are, so serialization and the native-code requirement are unaffected.

The partial modifier must be on every declaration or the build fails, so I am changing the object channels file as well. A test should fetch the slots through the table helper, call them with a GCHandle to a populated channel set, and check the index and names they return.